When the online library dialog downloads a block collection such as "Normteile", the new folder does not properly reach the real block window. It is only added to any open form whose type name is "BuS", and the window never shows the downloaded pages. I want the downloaded folder to appear as the selected entry in the block window's folder list and to be saved to the registry's folder list. Its first page should load with the preview image, so the user can use the blocks right away.

Today SvlZeileHinzu walks Application.OpenForms, matches forms by TypeName "BuS", and late-binds into SVL through Object. That works without a reference to the block window, but it does nothing unless a BuS form happens to be open. It also writes the Bezeichnung and Pfad cells one by one on a row it has just added. I expect the row events to fire in between, so the window sees a half-filled row. It never loads the pages either. The test hides this. It uses a fake Attrappe.BuS with only two columns, so it only checks that a row turns up, never that the real window reacts.

I'll address BuS and its SVL directly. I'll look for an existing row by SVL_Pfad with FirstOrDefault and add a missing one in a single Rows.Add(Name, Pfad, ""). Then I clear the selection and select that row. While I edit, I turn BuS.aktuall off and back on, so the window's handlers don't react to each step. After that, per the new doc comment, BuS itself saves the list and loads the folder's pages when the dialog closes. The existing check that a known path is only selected, not added twice, stays.

The test should open the real window with Umgebung.Öffnen("P_BS"). It clicks mSVL_BibLad to start the dialog and checks that the files arrive. Then it checks that SVL's selected Bezeichnung is "Normteile" and that the registry's VerzeichnisListe contains "Normteile|". It also checks that SNL's selected SNL_SP1 is "Normteile" and that PB1 has an image and a Tag that ends with "Normteile_1". The fake class goes away. The real window runs LiWahlLesen in a test setup, so that probably has to build its nine PosSpalte entries with empty aliases. Then the labels keep their Sp.PosListe texts, which the BuS tests should assert.